The designer pages no longer build because some type names have become ambiguous: a name like `Header` can now resolve to more than one type among the imported namespaces. The pages should compile again and still use the configuration entity types, with no change in runtime behaviour.

This page declares `IEntityCollection<Header> headers` next to `HeaderGroupDao` and `ConfigurationInfoDao`. It imports several namespaces, including `update.Configuration.Entities` and `update.Configuration.Dao.Exceptions`. A bare `Header` probably matches a type in more than one of them now, so the compiler rejects the reference. Other designer pages hit the same kind of clash with `MenuItem`, `Image`, `Field` and `Script`, and with `Configuration.Entities.EntityCollection`. I plan to drop the `Dao.Exceptions` import. It looks unneeded in this file, but I still need to confirm nothing here catches those exception types.

Some pages solve this with a using alias. Here `Header` appears only once, so I will write `Entities.Header` inline, the way other pages write `Entities.Process`. Inside `update.Configuration.Designer.Pages`, the name `Entities` resolves up the namespace chain to `update.Configuration.Entities`. The test that matters is a clean build with no ambiguity errors, plus a check that the header list still loads and serializes as before.